The measurement result statistics code no longer builds against the current shared statistics and measurement types. The SPC enums it relies on (statistics type, warning action, test result type) now use different member names, and the GeneralStatisticsWithCategory name can resolve to more than one namespace. SPC warnings, fail and warning checks, and the GR&R comparer must keep working exactly as before, with each check mapped to the right statistic, so that SPC evaluation and operator blocking still trigger where they should. Please bring this code in line with the current type names without changing its behaviour.

This code walks the method's SPC warnings and, for each one, picks a figure from all_result_stats by warning.StatisticsType: standard deviation, range, min, max and average (each divided by tres.unit_factor to compare in base units), and the P and F figures passed unscaled. Warnings of the "no statistics" kind are skipped, because those limits apply to single values and are handled in CheckIfResultIsFail. CheckSPCWarningForValue then branches on warning.Action into fail, warning, or engineer-unlock handling. GetComparer has a special path when _grrMode is on and the result number matches one particular TestResultType.

The build breaks because the shared enums now use different member names. StatisticsType has Value, StdDev, Range, Minimum, Maximum, Average, Pass and Fails. ENActions has ConsiderFail, ConsiderWarning and UnlockByEngineer. TestResultType has ForcePeakValue, which the new measurement tests also use. GeneralStatisticsWithCategory is probably defined in both WELRORA.Statistics and WELRORA.StatisticsSpcAware. Both namespaces are imported here, so the bare name is ambiguous. The new TestResultTypeStatistic in CondorSigma already settles this with a using alias to the StatisticsSpcAware type, and its collections are typed that way.

I'll match that: one alias to WELRORA.StatisticsSpcAware.GeneralStatisticsWithCategory, so the type agrees with what TestResultTypeStatistic exposes. I won't drop the WELRORA.Statistics import, since other types in this file probably still come from it. For the enums, I'll use the new member names instead of adding obsolete aliases to the shared enums. Aliases would keep two vocabularies alive and hide how the old names map to the new ones.

The mapping needs care because some new names don't read like the old ones. I take Value as the old NoStatistics, the single-value case. That matters twice: it is the skip at the top of the warning loop, and the argument in CheckIfResultIsFail. If it were wrong, single-value limits would be judged as statistics, or the reverse. Pass stands for the old Pp and feeds all_result_stats.P; Fails stands for Fault and feeds F. These two stay unscaled. The action mapping seems clear: the fail-if-crossed action becomes ConsiderFail, warn-if-crossed becomes ConsiderWarning, and block-operator becomes UnlockByEngineer, which already calls CheckIfValueIsUnlockByEngineer. The riskiest point is GetComparer. The old member was IsNeutralMass and the new one is ForcePeakValue. I believe ForcePeakValue is the result that GR&R compares against, but I still need to check the enum definition to confirm that the byte value and meaning are what the grr path expects. If they differ, the comparer lookup would quietly go to a different result number.

The doc comment on CheckIfResultIsFail names NoStatistics, so I'll change it to StatisticsType.Value. Other files in the project probably use the old member names too and need a look. SPCWarning's CheckIfValueIs* methods, for example, branch on StatisticsType internally. The switch should end up with exactly as many cases as before, one per statistic, with the same unit_factor handling, so nothing is dropped by accident.

A test should check that each StatisticsType case reads the intended figure. It should also cover these points: unit_factor scaling applies to spread and location figures but not to Pass and Fails; Value-type warnings are skipped in the loop but honoured by CheckIfResultIsFail; and each ENActions value reaches its own branch. A GR&R case should confirm that a ForcePeakValue result in grr mode takes the comparer path and that other results do not.